The entity class holding V006MedicalTermsID with the DATEBEG and DATEEND dates has no way to read the IDUMP value that the underlying data carries. Code that needs that integer code must go around the typed entity model. It should be readable like the entity's other attributes.

Today the entity in AKUZ.Entities declares attribute name constants such as aV006MedicalTermsID, aDATEBEG and aDATEEND. It has typed accessors that cast Fields[...] to the right field class, for example DateTimeField for DATEEND. It also has matching static StepString identifiers. IDUMP is missing from all three places, so callers and step-based queries cannot refer to it. I think IDUMP is probably an integer code, so I'll expose it as a read-only IntField. I'll follow the exact pattern the class already uses rather than reading raw Fields by string elsewhere, because that keeps the name in one constant and lets it work in step expressions.

This only helps if the metadata or mapping behind Fields actually defines an IDUMP attribute. Otherwise the indexer probably fails at runtime, and the mapping needs a check. Other entities are getting similar integer identifiers at the same time: IDIZ, IDRMP and Id. A test should load a record and check that IDUMP returns an IntField holding the stored value.